In the recipe book display, the check that hides DLC1 recipes when the DLC is not unlocked goes through a needless temporary boolean named "flag". The name says nothing and makes the condition harder to read. Clean it up so the intent is obvious, with behaviour unchanged.

When the recipe selector opens, the code copies `_recipeTable._recipes` into a list. It then negates `GameFlagManager.GetInstance().HasFlag(GameFlag.UNLOCK_DLC1)` and stores the result in a local called `flag`. If that is true, it strips every recipe whose first stage's output carries `ItemProperty.DLC1`. The local is used only once, and its name hides the meaning, so a reader has to look back to see that it means "DLC1 is locked".

I'm putting the negated `HasFlag` call straight into the `if`. A better-named boolean would also work, but the call already reads clearly, so inlining keeps it shortest. The negation, the `RemoveAll` predicate and the sort that follows all stay exactly as they are, so nothing else needs to change. This is a pure readability change with no edge cases. A quick check that DLC1 recipes are hidden when the flag is missing and listed when it is set is enough to confirm it.